In the payroll wizard, the "ΕΠΟΜΕΝΟ" (Next) buttons on the step that moves to Ergazomenoi and on step 3 always accept clicks, even when the selected katastaseis are invalid. Users can advance, and on step 3 trigger the totals refresh, with bad input. Both buttons should be disabled until the katastaseis selection is valid.

Both Next buttons are built by hand in the render tree. One onclick sets ActiveStep to SynolaKatastaseonMisthodosiasSteps.Ergazomenoi. The step 3 one awaits OnMoveToApotelesmataStepClicked, which a comment describes as the same loading path as the step 4 header button. Neither button has a disabled attribute, so validity is never checked before moving on. The component already has an IsKatastaseisValid flag, and I gate both buttons on its negation. Blazor leaves out a boolean "disabled" attribute when its value is false, so a valid state renders exactly as it does now.

I'm disabling the buttons rather than returning early inside the handlers, so the user sees the button is unavailable. Each new attribute needs its own sequence number. 145 and 146 are out of order next to 120–122 and 131–133. I still need to confirm they collide with no other number in this builder. The step 4 header button reaches the same loading path, so it probably needs the same guard; that needs a look. A test should render each step with invalid katastaseis and assert the button is disabled. With valid katastaseis it should assert the button is enabled and that clicking it advances.